GetLine in the Optima namespace is hard to read. Its parameter is called obj, and its body copies the input's text through two throwaway variables, test and test1, before splitting it. I want clearer naming and no redundant copies, with exactly the same results for every input.

Right now GetLine calls obj.ToString() into a var named test, copies that reference into test1, and splits test1 on '\r'. The second variable does nothing, and the names tell the reader nothing. I plan to rename the parameter to wartosc, which matches the Polish naming already used for pozycja and iPowyzej. The text goes into a single string named tekst, and I split that. I also update the summary so it refers to wartosc's text. A string copy only copies a reference, so folding the two variables into one cannot change behaviour.

The split, the Length check against pozycja and the existing comment about a leading '\n' all stay as they are. Because the parameter is positional, the call sites probably need no edits, though I should check for named arguments that use obj. A test should pin the documented examples: for "A\rB\rC" at position 1, false gives "B" and true gives "B\rC", and an out-of-range position gives an empty string.